The three config outputs (the delimited text dump, the key/value dictionary and the XML fragment) report the worker account's logon user and password through member names that the worker account settings type does not have. That type stores these values as `Username` and `Password`, so the outputs do not line up with the stored settings and the project will not build against it.

The outputs should report the account name and password that are actually stored. The existing `WorkerAccountSettings.LogOnUser` and `WorkerAccountSettings.LogOnPassword` keys and tags must stay as they are, so anything that reads them keeps working. The text dump must keep masking the password.

This file writes the worker account block in three places. The text dump writes each setting as a "WorkerAccountSettings.X=value" line and puts a fixed mask of asterisks in place of the password. The dictionary method adds the same settings as string pairs. The XML method wraps each value in an element named after the setting and passes the strings through `LogHandler.EscapeXML`. All three read `WorkerAccountSettings.LogOnUser`, and the dictionary and XML methods also read `LogOnPassword`. The settings type has neither member. It has `Username`, which is serialized under the element name "UserName", and `Password`.

The settings type is also gaining `UseWorkerAccount`, `ExecuteAsUser`, `Domain`, `LogonType`, `LogonProvider` and `LogonWithProfile`, together with a static `Default` that returns a fresh instance on every call. The other reads in these methods (`UseWorkerAccount`, `ExecuteAsUser`, `Domain`, `LogonType`, `LogonProvider`) will then resolve. Only the two logon members are left pointing at names that do not exist, and that is what I need to fix here.

I could add `LogOnUser` and `LogOnPassword` to the settings type as aliases, but that gives it two names for each value. They would also need to be kept out of XML serialization, or the persisted file would gain duplicate elements. A cleaner approach is to read `Username` and `Password` directly and leave the output keys alone. The strings "WorkerAccountSettings.LogOnUser" and "WorkerAccountSettings.LogOnPassword" are effectively a format that readers of the dump, the dictionary or the XML may depend on. Renaming the keys to match the property names would break those readers for no gain.

The text dump keeps its fixed mask, so only the user line changes there. The dictionary and XML outputs carried the password value before and will carry `Password` in the same position afterward; I am not changing what they expose. The `.ToString()` calls on string values do no harm while the values are non-null. The constructor sets `Username`, `Password` and `Domain` to empty strings, so a fresh or `Default` instance is fine. If some code path assigns null, though, these calls would throw, which probably deserves a look. `LogonWithProfile` is new, and I still need to check whether these methods already write it or should start to.

Other parts of the project probably still read `LogOnUser` or `LogOnPassword`, for example the code that impersonates the worker account, and they would need the same renaming. The config class that owns this settings object probably initializes it from `WorkerAccountSettings.Default`. It is worth checking that it does not share one static instance, since the doc comment on `Default` is meant to rule that out.

A test should build a config with a known username, password and domain and check several things. The text output should contain the username under the `LogOnUser` key and a masked password. The dictionary should map the `LogOnUser` and `LogOnPassword` keys to the stored username and password. The XML should contain those values, escaped, inside the existing `LogOnUser` and `LogOnPassword` element names. A second case with a username containing characters such as & or < would confirm that escaping still applies in the XML output.